When YinZhangSkill plays its normal effect, the effect is parented under the main hero view's base object. Scene effects are meant to sit under the scene's shared effects parent, like other battle effects. The effect should be placed in the scene's effects hierarchy at the hero's world position.

In both places where YinZhangSkill plays normalEffect, it calls Init with HeroMainView.singleton.myBase as the parent. The position is m_hero.position in Space.World, with a layer of 0 and TimeCD as the duration. That ties a world-space effect to a UI or hero-view object instead of the scene. The effect then depends on HeroMainView existing and on its lifetime, which is probably wrong for other heroes or when that view is absent. Other effect code is moving to SceneManager.singleton.m_effectsParent, so I point both calls there. Because the namespace 졶 may clash with other names, I use the fully qualified global::졶.SceneManager. The other arguments stay as they are. Since the position is world-space, switching the parent should not move the effect.

A separate accessor class in 졶 also exposes the effects parent. I reference the field directly to match the other call sites being updated. The layer argument added elsewhere is not needed here. A test should check that the effect's parent is the scene effects parent, that it appears at the hero's position, and that it works when HeroMainView is not present.